The ribbon class for the chemistry toolbox add-in is hard to read and maintain. Its three toggle buttons and three task panes are held in fields with meaningless names such as WMcodT9ASr, qLBom8FlNW and X3JoBjJYUh. Event handlers and pane factories also take parameters named o and w. Nobody can tell at a glance which button drives which pane, and the mutual-exclusion logic between the smart-mark, search and sign-in panes is hard to check. The names should say what each thing is. Ribbon behaviour and the control names Office sees must stay exactly as they are.

Right now the ribbon builds three large toggle buttons in its initializer and stores them in WMcodT9ASr, qLBom8FlNW and MNSoVNH4D7. It creates three custom task panes and stores them in X3JoBjJYUh, E1QoXRO5Sw and FTpo9OJVqZ. Each click handler hides the other two panes if either is visible, then sets its own pane's visibility from its button's Checked state, though the search handler does this only when IsShiYong is true. Each pane's VisibleChanged handler pushes the pane's visibility back into the matching button's Checked state by reaching through AppInfrastructure.AddInHost.Ribbons.Ribbon_ToolBox. The logic is sound, but with these field names, checking it means cross-referencing the initializer every time.

The opaque names are the whole problem, so I plan a pure rename with no change in behaviour. The initializer already sets each button's Name property to "toggleButton_SmartMark", "toggleButton_Find" and "toggleButton_SignIn". Naming the fields to match ties each field directly to its control. For the panes I'll use smartMarkPane, findPane and signInPane, matching the existing CreateSmartMarkPane, CreateFindPane and CreateSignInPane methods and their VisibleChanged handlers. The o and w parameters become sender and e in the ribbon event handlers, and window in the pane factories. That follows the usual .NET convention, and sender and e don't clash with anything in those bodies.

I don't want to change any string values. The Name properties, labels, the pane titles "BJPOpen" and "BJPSignIn", and the width of 345 all stay. Office may key on control names, and touching titles would change what users see. Resource accessors such as Properties.Resources.W8tUK3Tf2u() and rSMUBJdJIo() also have unclear names. They are defined outside this class, so renaming them would spread the work into other files. I'll leave them for a separate pass. The generated-style comment headers in the initializer that currently repeat the old field names should be updated so they keep labelling the right blocks.

The toggle button fields are internal, and the VisibleChanged handlers reach them through the global Ribbons accessor. That means other code in the assembly could also use them. I'll search the project for the old identifiers before settling the rename. My expectation is that only this class uses them, but that still needs a look. The pane fields are private, so they only matter here. Every reference in the factories, the sync handlers, the three click handlers and the initializer has to move together. A single missed one will simply fail to compile, which is a useful guard.

The mutual-exclusion blocks are the easiest place to slip during a rename. In the smart-mark handler, the condition tests findPane and signInPane and then hides both. In the search handler, it tests smartMarkPane and signInPane. In the sign-in handler, it tests findPane and smartMarkPane. Each handler must still set its own pane from its own button. Wiring, say, findPane to toggleButton_SignIn would still compile but would break the ribbon quietly. I'll go through each handler carefully, and I won't touch the branch in the search handler that depends on IsShiYong.

Since nothing should change at runtime, a test should confirm the existing behaviour rather than anything new. Toggling each button on should show only its own pane and hide the other two. Closing a pane directly should uncheck its matching button through VisibleChanged. The three controls should keep their existing Name strings and labels. A quick manual pass in Word covering each toggle, plus closing each pane with its close button, would cover the paths that could be miswired.